Picking up a double jump item ought to show its timer icon in the main item bar and enable the second jump until the buff ends. Items ordered after the pet skills' icons, such as the double jump, the revert and the angel wing, currently have no proper icon to show. These items should take their icons from the buff icon set.

When MainItemTime creates an item widget, it sets the sprite name by indexing m_AddressList with the item's enum value. That list probably only covers the items up through the pet skills' icons. For later items like Jump, the index runs past the end, so the widget either breaks or never gets an icon. The buff icons are already held in m_AddressListBuff, and that list starts at Item.Defence and runs to the bamboo copter's icon, butt_daoju_03, the same way SkillUI does. So I'm keeping the lookup to a single line. Any index below m_AddressList.Count still reads from that list. Anything past it reads from m_AddressListBuff, offset by Item.Defence. I want to double-check that the offset really lines up for Jump and the later items.

The test processes a DoubleJump buff with a value of 2 and steps one frame. It then asserts three things. The Jump widget's sprite should be "Xians_icon_08". DOUBLE_JUMP should not be limited while the buff is active. After 90 more frames, DOUBLE_JUMP should be limited again. That pins down the icon lookup and the start and end of the effect together.